The Employee In/Out summary report (EmployeeInOutSummary.rpt, or EmployeInOutSummary_AR.rpt for Arabic) comes out on the paper size saved in the layout file. It should come out on C-sheet, as the code intends, because the summary needs the wider page. The emailed output and the service's output should both honour it.

In the EmailSendType == 1 branch, the code sets rptDoc.PrintOptions.PaperSize to PaperSize.PaperCsheet and only then calls rptDoc.Load on the English or Arabic .rpt. A comment there already says that Load may replace the size with the one stored in the .rpt. So the C-sheet setting is thrown away, and the report uses whatever the layout file holds. The fix is to set the paper size after Load has run for either language, before the data sources are bound. I could edit the .rpt files instead, but that means keeping two layouts in step, and the code already states its intent. The service project has the same order in its Load block, so it needs the same move.

The test should check that the MustoRollReport run with parameter "0" on EmployeeInOutSummary.rpt shows "paper: PaperCsheet" in its output. This proves the setting survives Load.